The helper that pulls save locations from the wiki and handles app updates fails in several quiet ways. Table rows whose header cell has no scope attribute, or rows with no data cell, crash the save-location parse. Game titles with characters such as '&', '?' or '#' produce broken page-history requests. A downloaded update installer can keep stale trailing bytes when it overwrites an older, larger file. Failed update checks vanish without a log entry, even when the user asked for the check. Server lookups leak connections and drop the exception from the log. All of these should behave cleanly.

In the save-location parser, each row's platform comes from a th whose scope attribute must equal "row". The code reads n.Attributes["scope"].Value directly, so a th without that attribute throws. The monospace locations are gathered through a null-conditional chain off the td cell. If the row has no td, that chain yields null, and the next check, savedataLocations.Count == 0, throws. I'll make the attribute access null-conditional and fall back to an empty list. A row with no cell then goes down the existing empty-count path and does not crash.

For the history lookup, the game name only gets spaces turned into underscores before it is dropped into historyUrl. A title containing '&', '?' or '#' changes the meaning of the URL. Escaping the name with Uri.EscapeDataString after the underscore swap keeps the underscores and encodes the rest. In the updater, the installer is written with FileMode.OpenOrCreate. That mode does not truncate, so a shorter download over an older, longer file leaves a corrupt tail. FileMode.Create truncates, which is the smallest fix. The update check's catch is empty today. I'll log the exception. When notifiyIfNoUpdateExists is set, meaning the user asked for the check, I'll also show an error MessageBox, so they see a failure instead of nothing. Background checks stay silent apart from the log.

In the recently-updated-manual-games fetch, the HttpClient, the response and the StreamReader are never disposed, and they become using declarations. The catch there calls Log.Error(message, ex). With the logger's message-template overload, that passes the exception as a template argument rather than recording it as the exception, so it is probably lost. I'll swap to the overload that takes the exception first. Other files get the same kind of cleanup: disposal, logging in formerly empty catches, and tolerance of failures. The patterns should stay consistent.

Tests should cover several cases. A row with a th lacking scope must parse without throwing, and so must a row without a td, which should count as having no locations. A game name with '&' must produce an escaped history URL. Writing a short installer over a longer existing file must leave exactly the new bytes. A failing update check must log, and must surface the error only when the user asked for the check.